The helper layer has no way to serve several things the POS screens for Deliverect orders now need. A receipt cannot list an order's live items with equal units folded together. Omni-channel orders cannot be listed or fetched with their delivery, courier, fee and payment details. There is no history of past Deliverect orders that can be filtered by date, outcome, settlement, fulfilment or platform. There is also no way to tell whether a closed order had been prepaid. Staff need all of this to print receipts, work live channel orders and review what happened to past ones.

The helper class already reads order masters and details. It scopes every query through AddScope, builds master filters through AppendMasterFilters, and maps header columns in ReadMaster. It does not read the omni-channel operational view, the Deliverect tracker or anything shaped for a receipt. I am adding four read paths next to the existing ones: receipt lines, omni-channel masters, the historical paid flag, and a paged order history. Each one reuses the shared helpers instead of opening its own scoping logic.

For receipt lines I read the non-voided details of one master ordered by Detail_ID. I merge units in C# rather than with a SQL GROUP BY, because the receipt has to keep the order in which items were first added, and grouping would lose that unless I also aggregated MIN(Detail_ID). Two units count as equal when Item_ID, both language names with add-ons folded in, and the taxed price all match. The add-on names arrive '#'-separated. I split them, drop empties, and put each on its own "+ " line under the item name. Item_Qty is clamped to at least 1, so a zero or null quantity still prints a unit.

For omni-channel masters I select from vw_OmniChannelOrdersOperational and pass the same criteria through AppendMasterFilters, so callers filter exactly as they do with FetchOrdersMastersAsync, sorted oldest first. ReadMaster handles the header and I layer the operational fields on top. Delivery_Is_Asap and Order_Is_Already_Paid stay nullable. Channel_Update_Pending comes from whether any tracker row still has Notify_After_Utc set. The single-master fetch is just the list fetch narrowed by Master_ID and an optional Order_Origin, which keeps one mapping path. Once an order closes, its operational row is gone, so the paid flag for history has to come from the tracker's first intake row (New_Status 10). I read orderIsAlreadyPaid from the Raw_Payload JSON and return null when the payload is missing or unparseable.

The history query runs against OrdersMasterView restricted to Order_Origin 4. A reference overrides the date filter. A platform reference matches the display id, channel order id or integrator id. Sequence and local references are parsed as numbers, so the caller has to validate them first, and also has to guarantee From and To in custom mode; that validation still needs a look. Current mode reads Working_Date from POSGeneralSettings, falls back to today, and previous mode subtracts a day. The outcome is classified with awaiting review first, then cancelled, then rejected, then completed. Awaiting review is a tracker row with New_Status 100 from 'Financial Review'. Cancelled is New_Status 110 from 'Webhook Cancellation'. Rejected is any other forced close. I fetch one row beyond the page size to know whether more exists, which avoids a separate COUNT. The extra row is dropped afterwards, and only rows within the page contribute to the distinct channel list.

The DTOs this relies on, such as the receipt line, history row, history result and the extra master properties, need checking to confirm that their names and constructor order match. The endpoints that call into these paths also need a look. The view must expose every column that ReadOmniMaster reads, or GetOrdinal will throw.

Tests should cover several cases. Two identical units plus one with a different add-on should give two lines in first-added order with summed amounts. A zero quantity should count as one. Working date should fall back to today when no settings row exists. A forced-closed order with both a cancellation row and a review row should classify as awaiting. A page of exactly 50 should report no more results, and 51 should report more. The paid flag should be null when no intake row has valid JSON.